When the CLI is refused, the code that picks the message reads the gate's activation state through an explicit cast to ILicenseGate, while its other properties are read directly. That cast is noisy and brittle. The message should come from the gate's own public state, and users should see the same text as today.

When `g.Current.Allows(Capability.Cli)` is false, `CheckLicense` builds one message and writes it to the `JobLogWriter`, flushes, and returns false. To do that it reads `g.NeedsOnlineConfirmation` straight from `g`, but reaches `IsActivated` only through `((ILicenseGate)g)`. That probably means `IsActivated` is an explicit interface member on `g`'s type. If that type ever stopped implementing the interface, the cast would only fail at runtime, and it also makes the expression harder to read. The better fix is for `g`'s type to expose `IsActivated` publicly, which I need to do in that type's file. Then this call site reads `g.IsActivated` directly. I prefer that to keeping the cast, or to adding another local variable just for it.

The ternary chain itself stays exactly as it is. `IsActivated` is checked first, then a revoked `onlineCheck` maps through `DescribeLicenseError`, then `NeedsOnlineConfirmation`, then the default string. I should look for other places that cast `g` to the interface, and check that the public property returns the same value the interface member did. A test should pin down that each state still selects the same `UiStrings` message, and that the method still writes, flushes and returns false.